The Chart Periods toolbar's bar count goes stale when the number of drawn bars changes elsewhere. Picking a span on the Chart Months toolbar, or zooming with the mouse wheel, changes how many bars the chart draws. The Periods toolbar keeps showing the old count. Both paths should keep that toolbar in step with the chart.

Today `ChartMonths` sets `gfrmActiveChart.ChartDays` directly. That changes what the chart draws but skips whatever `ChartPeriodsSetPeriods` does to keep the Chart Periods toolbar current. The wheel path has the same gap. `CChart.MouseScroll` sets `NumBarsDisplayed` and refreshes the signals strip, but nothing tells the toolbars. I'll route `ChartMonths` through `ChartPeriodsSetPeriods` so both toolbars share one path. For the wheel, I'll call `goOTProcessCallback.SetupChartControls()` after the zoom. That call sits after the `mbLockZoom` early return, so a locked zoom still changes nothing. Calling `SetupChartControls` from `ChartMonths` as well would also work, but it would duplicate work that `ChartPeriodsSetPeriods` probably already does. I still need to check that `ChartPeriodsSetPeriods` clamps or accepts the full `NumRec` for the negative-months case.

The existing toolbar test should carry this further. It opens a chart, steps back to 2 bars, and then activates Chart Months. Checking `opt6` there must make Periods read "3" on the three-bar chart. A wheel-up on `mctlChart` must then bring it back to "2", since the wheel draws fewer bars.